In the inbound delivery test, the check that a restarted job lists the locked delivery among mine is now covered by the dedicated delivery rule tests. Keeping it here duplicates that assertion. This test should focus on resuming the locked delivery after going back and cancelling the close.

Today the test logs in, opens delivery 9001, and runs "back". It then asserts that the restart screen lists "[r1] 9001 | Tooltec GmbH". After that it taps r1, taps Close delivery and answers Cancel. It ends by checking that the page is DeliveryEnterQuantityAndItemOrBinViewModel and that 9001 is still locked by admin. The new DeliveryRuleTests already asserts the listing after "back", in AnExistingDeliveryOpensLockedToTheUserAndIsListedAmongMine, so asserting it again here duplicates that rule.

I'll fold the steps into a single Execute call: back, tap r1, Close delivery, answer Cancel. I'll reword the comment to say that the lock persists and that tapping the delivery continues it. Tapping r1 still implicitly requires the entry to exist. The final assertions stay as they are: the page type and the LockedBy value. The screen variable keeps taking the result, so anything below that uses it still compiles.